The default dimensioning templates (the 104 horizontal and 105 vertical setters) do not build against the current shape and grading data model. They are written with a different vocabulary: they get the shape's dimensioning table, create and add table rows, and attach size-specific and concrete dimensioning data using names the model does not offer. We want both templates to compile and to fill the shape's own dimensioning table again, so new shapes get their default tables.

The helper class in the Templates namespace already holds thin aliases: `NewItem` and `AddItem` on `ITableRefBase<T>` forward to `CreateItem` and `Add`, and `NewItem` on `ITableItemRefDimensioning` forwards to `CreateSizeSpecificDimensioningData`. The templates, however, call `CreateTableRefDimensioning` on `IShapeData`, `CreateTableItem`/`AddTableItem` on the table, and `CreateSizeSpecificData`, `AddSizeData`, `CreateConcreteData`, `AddConcreteData` on a row. None of these exist, so the templates fail to build. I could rewrite both templates to call the interface members directly, but they are long, comment-heavy and written in this vocabulary. Adding more one-line forwarding extensions fits the pattern the class already uses and keeps the template bodies nearly untouched. I also add `GetTables`, which returns `shapeData.Grading`.

One subtlety: `CreateTableRefDimensioning` creates nothing. It returns the existing `Grading.TableDimensioning`, so rows land in the shape's own table, and calling it twice gives the same table. The name is misleading, but it matches what the templates expect. The generic `CreateTableItem` relies on the dimensioning table implementing `ITableRefBase` with the dimensioning item type for inference to work, which I still need to confirm. Elsewhere the templates also need the renamed properties (`FormulaReference`, `ShapeSizeId`, `Key` as `Key16`), a shape-id check through `Grading.GradingConfiguration.ShapeId`, and the argument, shape-id and GUID-constant helpers. A test should apply each template to a fresh shape with the empty id and check that its `Grading.TableDimensioning` receives the rows. It should also check that a shape with another id throws `ArgumentException` before any row is added.